The nested class inside the operation engine that decides which operations a bulk transition covers is hard to work with. The class and nearly all of its members have meaningless names. Even the doc comments refer to fields by these names, so the comments explain nothing. Reviewing or changing the matching, live-search, previous-intent or re-hide logic means tracing each field back to where it is set. I want the class and its members to carry names that say what they hold, with matching behaviour left exactly as it is.

The nested class `aca` answers one question for a bulk transition: does a given operation fall inside its scope and criteria? `Matches` rejects group operations and operations whose state is not exactly the required starting state. It then filters by an optional id set, by scope keys (groupId, patternId, setId, page, text), by the request's criteria (previous decision, undecided, positions, group), and by document and "document@version" sets. `Selects` adds an optional exclusion for marks whose search still runs. `IsLive` caches that answer per key. `PreviousIntent` and `Rehide` build the amendments. None of this is wrong. The problem is only that `YM6fAQoXobY`, `f7qfAb2q4WU`, `emWfAuCDXxk` and the rest tell a reader nothing.

I can infer each role from how the field is used. `YM6fAQoXobY` is the owning engine: it provides `marks`, `State`, `RdSet`, `InfoOf`, `Snapshot` and `Apply`, so it becomes `Engine`. `f7qfAb2q4WU` is compared to the operation's state, so it becomes `FromState`. `PhTfAnSrYZy` is a set of operation ids, so `OpIds`. `xSWfAFLkCCC` is the scope JSON, so `Scope`. `emWfAuCDXxk` carries `Criteria`, so `Request`. `UHFfAyi3xDw` holds "document@version" keys, so `DocumentVersionKeys`. In `IsLive`, `qOmfAEk82cN` and `VqtfA2r3P3w` become `ExcludedKeys` and `LiveByKey`. In `PreviousIntent`, `XlKfAqLrltA` and `NhdfAI35m47` become `RepeatPrevious` and `FixedIntent`. `MMnfAUSel9n` holds the audience, so `Audience`. `tyTfANfhh3t` collects applied operations, so `AppliedOps`. `InAfAj4f9ck` gates the live-search exclusion, so `SkipLive`. The class itself becomes `BulkScope`. The line comment that mentions `f7qfAb2q4WU` and the doc comment that mentions `InAfAj4f9ck` have to use the new names too.

I'll keep this a pure rename. I could also tidy the logic, for example by calling `Mark()` once instead of repeating the lookup. But the comment on `Mark()` says the lookup runs again on every call on purpose. Changing that along with the names would make the rename harder to verify. A few names (`tPcfAaq4arR`, `JG8fAvVeAgs`, `ON6fA12N2im`, `YPyfA91oINJ`) are still unclear to me. I'll leave them for now rather than guess. Related renames in sibling partial files of the engine (`NewHitScope`, `PreparedCarry`, `_session` and others) happen alongside, so naming should be consistent across those files.

Other code has to change with this. The fields are declared in another part of this partial class, and those declarations must be renamed in step. If I rename only this part's `partial class` header, the compiler sees two unrelated nested classes and breaks. Every place that constructs the scope, probably through an object initializer in the bulk-transition path, has to use the new property names. I also need to check for collisions. `Scope`, `Request` and `Engine` are common words, so I'll confirm that nothing in the nested class or the enclosing engine already uses them in a way that shadows them. The local `scope` in `Matches` differs only in case, which is fine.

The edge cases stay as they are, but I want the new names to make them easy to read. A missing mark compares as a null set id and is excluded under a setId filter. Under a previous-decision criterion, an operation without a mark never matches. A missing position maps to the enum default. The mark's page wins over the operation's page. `PreviousIntent` returns the fixed intent unchanged, even when it is null, when the earlier decision is not repeated. `Rehide` does nothing without an audience, for non-pending or locked operations, or when the mark is gone.

Since nothing is meant to change behaviour, the existing bulk-transition tests are the main check, and they must pass unchanged. A focused test should still pin `Matches` on a few cases: a group operation, a state mismatch, a "d1@3"-style document-version key, and a missing mark under a setId filter. It should also check that `Selects` drops an operation with a live search only when `SkipLive` is set, and that `IsLive` caches its first answer.